The hero buff lookups in heroInfo read the per-race, tap and per-hero buff arrays with bare numbers: 14 for the level bonus, 1 for attack, 9 for enemy gold, and 20, 21 and 22 for enemy HP. A reader cannot tell which stat a slot is without tracing the table layout, and a wrong digit would read the wrong stat without any error. These lookups should name the stat they read, using the same buff-state vocabulary as the rest of the code. Every computed level, attack, HP and gold value must stay exactly as it is now.

In heroInfo, several calculations loop over every row of the HEROES table. For each hero they add one slot of a buff array: humanValueItem, noachiaValueItem or amaneValueItem, picked by `rase`, or their Skill versions, or tapValueItem and tapValueSkill. In some places they also add the current hero's own buffValuesItem or buffValuesSkill through `GetHeroBuff(idx - 1)`. Except in the item branch for level, whose race-loop sum does not feed into level, the sum is then scaled by 0.01 and added to level, attack or point. The slot is always a literal: 14 for the level-up bonus, 1 for attack, 9 for enemy gold, and 22, 20 and 21 for all-enemy, boss and normal HP.

The HP branch already compares `state` against `BUFF_STATE.BOSS_HP` and `BUFF_STATE.NORMAL_HP`, but then indexes with 20 and 21. So the enum that names these stats already exists. The array index and the state it matches are two separate facts that a reader has to connect by hand. That is the real weakness: nothing ties slot 20 to BOSS_HP except convention. A typo such as 12 for 14 would compile and quietly change the numbers the game shows.

My plan is to replace each literal with a cast of the matching BUFF_STATE member. That means MAX_LV for 14, ATK for 1, ENEMY_GOLD for 9, and ALL_ENEMY_HP, BOSS_HP and NORMAL_HP for 22, 20 and 21. I could instead declare private int constants in heroInfo, or add a helper that takes a race and a stat. But the HP code already uses BUFF_STATE to name the states, so reusing it keeps one vocabulary. A local constant set would just repeat the mapping and could drift from the enum. A helper that folds the `rase` branches is a bigger structural change than this needs. I will leave the loops and the 0.01 scaling as they are.

The key check is that each enum member's underlying value equals the literal it replaces. If MAX_LV is not 14, or ATK is not 1, the cast still compiles but reads a different stat. I still need to open the BUFF_STATE declaration and confirm the value behind each member. If any of them are missing, they have to be added with exactly these numbers, without renumbering existing members. The per-race arrays, the tap arrays and the per-hero arrays are all indexed the same way today. I should confirm they all share the BUFF_STATE layout, so that one enum is correct for all of them. The comments near the HP loop still say slots 22, 20 and 21. Those numbers stay correct, though the comment could now refer to the names.

The same literals show up elsewhere. itemCell reads tapValue, humanValue, noachiaValue, amaneValue and buffValues with 8 and 1, for the level-up gold cost and attack. Those should move to LEVELUP_GOLD and ATK in the same pass, so the two files don't use different conventions for the same arrays. I will search the project for other numeric indexes into these buff arrays. Any I find should be converted the same way, or at least noted.

Since behavior must not change, a test should lock in the mapping itself: MAX_LV is 14, ATK is 1, ENEMY_GOLD is 9, LEVELUP_GOLD is 8, BOSS_HP is 20, NORMAL_HP is 21 and ALL_ENEMY_HP is 22. Beyond that, a fixture can fill hero buff data with a distinct value in every slot for each race, tap and per-hero array. The level, attack, HP and gold totals computed from it should match the values the code gives today. The test should cover `rase` 1, 2 and 3, both HP states, and the ALL, ALL_EFF, HERO_ITEM and HERO_SKILL kinds.